When VMeter is only partly repainted, it draws a wrong, extra bar inside the repainted area. For example, a strip at the top may get uncovered. The bar should always sit at the bottom of the control, sized to Value within Min..Max, however much of the control is invalidated.

VMeter's paint handler works out the bar height, its top and its width from e.ClipRectangle. That rectangle is only the region Windows asks us to repaint, not the control itself. On a full repaint the two match, so the bug hides. On a partial repaint of a top strip, the bar is scaled to the strip's height and anchored at the strip's bottom. The result is a second, shorter bar drawn high up in the control. The fix is to compute the geometry from Me.Height and Me.Width. The Graphics clip still limits what actually reaches the screen, so pixels outside the invalid region are left alone.

The existing guard for an empty range stays as it is. A test should paint VMeter through OnPaint with a clip covering only a top strip, above where the bar's top should be, and check that no bar pixel appears there. It should also check that a normal full render still shows the bar near the bottom. The same test pass also covers the fader's Min/Max clamping and xDrehCoder's RastIndex round-trip.